When the server cannot be reached, the send fails before the timeout. Callers then get a raw exception out of the logging code, not the EliotConnectivityException they already handle for timeouts. The tidy-up after the call is also skipped. An unreachable server should be reported the same way as a timeout. The call should still be logged and the pending work still cancelled.

Right now the method races requestTask against a Task.Delay timeout with Task.WhenAny, which does not rethrow. If the send faults first, firstCompletedTask equals requestTask. The logging block then reads requestTask.Result to get the content and status code, and that throws an AggregateException wrapping the send's error. So the method fails inside the logging step. It never reaches cancellationTokenSource.Cancel, and the caller never sees EliotConnectivityException. The comments claiming the failure "surfaces later through Result or the final await" describe this accident, not a design.

I plan to check requestTask.IsFaulted in two places. The logging block runs only for a send that completed without faulting, so a failed send logs like a timed-out one, with no status or body. The final check throws EliotConnectivityException when the timeout won or the send faulted. I'm not catching the exception around Result, because IsFaulted states the intent directly and the task has already completed by then. A send that faults after the timeout wins is already covered by the timeout branch. After these checks, the final await returns the completed response without waiting. I'll update the comments to match. The Core provider uses the same pattern, so it needs the identical change to stay consistent. A test should use a handler that throws immediately and assert that EliotConnectivityException is raised, that no responseStatusCode is logged, and that the success and timeout paths behave as before.